Opening a document whose client agreement has a payer code, rolling stock code or wagon owner EDRPOU that is not in the matching dropdown list crashes the form with a null reference error. The form should open anyway and fall back to the first entry in the affected list, so users can review and fix such documents.

When the controller fills the form from doc.Data.Client, it looks up the stored values in PayerCodeToList, RollingStockList and WagonOwnerList with FirstOrDefault and then reads .Value from the result. If a stored payer code, rolling stock code or owner Edrpou has no matching entry, perhaps because the reference lists changed after the document was saved, FirstOrDefault returns null. Reading .Value then throws and the form never loads. The null checks on Agreement, RollingStock and Owner do not cover this, because they only guard the document side, not the lookup result.

I am keeping each lookup as it is. I add a null-conditional on .Value and fall back to the first item of the same list. The null-conditional only compiles if the list items are reference types, so that needs a check. I could pass null to View.SetChoice instead, but I don't know how it handles null, and a concrete default keeps the combo boxes in a valid state. First() still throws if a list is empty; I need to confirm that these lists are always populated before this code runs. A test should load a document with an unknown payer code, rolling stock code or owner code and check that the form opens with the first entry selected in each combo box.